Synchronizing subscribed calendars gives no sign that it is running, so the schedule looks idle while feeds download. The view should show it is loading for the whole sync, and the indicator must always clear afterwards, even when the sync fails partway.

Right now `ScheduleSubscribeSynchronize` walks a copy of `Data.SubscriptionUrls` and fetches each feed with `Http.GetStringAsync`. On an `HttpRequestException` it skips that subscription. Otherwise it replaces that calendar's events with what `ReadEvents` parses, and at the end it calls `Save(true)`. Nothing marks the view model as busy, even though it already exposes `IsLoading`. I'll switch loading on once before the loop and off once after it, not per subscription, so the indicator doesn't flicker between feeds.

The off switch goes in a `finally`. Other exceptions are not caught: one from `ReadEvents`, or one from the fetch that isn't an `HttpRequestException`, would otherwise leave the indicator stuck. `Save(true)` stays after the `try`, so it still runs only when the loop completes. With no subscriptions, loading turns on and off at once, which is harmless.

A test should check three things:
- loading is on while a fetch is pending and off afterwards;
- loading is off when parsing throws;
- a failed fetch still leaves that calendar's existing events in place.